The team icon loader keeps locals that are never read: the button sound and drag panel components are stored in variables that go unused, and the jersey preview component's variable is named `enableJersey`, which does not match what it is. Clean this up so the code reads clearly and stops producing unused-variable warnings, with no change in behaviour.

Inside the per-child setup loop in UILoadTeamIcons, each child gets UIButtonScale, UIButtonSound, UIDragPanelContents and UIPreviewJersey added to it. The UIButtonSound and UIDragPanelContents results go into `buttonSound` and `dragpanelContents`, and neither is read afterwards, so they only add noise and probably compiler warnings. The UIPreviewJersey is kept in `enableJersey`, which suggests a toggle rather than a preview component. Its `index` is set to `i`, so that variable does need to stay.

I will call AddComponent for the two unused components without assigning the result, since adding the component is the only effect that matters. I will rename `enableJersey` to `previewJersey` so it matches its type. The `buttonscale` variable is still used for `tweenTarget` and the checkbox assignment is unchanged, so I leave both alone. This is a local cleanup, so no other code needs to change. A test would only need to confirm that each child still ends up with all four components and that the jersey index still equals the loop position.